In the enthrone sub-dialog, each of the three time-state branches (event running, reign running, event upcoming) declares a local string named `text` and reuses it for the explanation label and the countdown labels. That name is easy to confuse with the `.text` property of the label fields it is assigned to, such as `La_TimeExplain.text`, which makes these blocks harder to read and review. I'd like the local renamed to something that clearly says it holds label content. Behaviour must stay exactly the same: same strings, same labels, same layout.

Right now each branch of the enthrone-info display declares two locals, `textCastleName` and a general-purpose `text` set to " ". The code fills `text` in turn from `TableText.GetTextByInterface` ("2586" in the event-active branch, "2587" in the other two) and from `Plugin_Common.TimeToText_Detail` with differences such as `eventTimeEnd - curTime`. After each assignment it copies the value into a label's `.text` property. So lines like `this.La_Time.text = text;` put the same word on both sides of the assignment, one as a property and one as a local. It compiles and works, but a reader has to stop and check which is which.

This is a naming problem and nothing more. In every branch the local is only a staging buffer for strings bound for UI labels, so `labelText` says what it holds and cannot be confused with a member access. I'm keeping the one reused variable per branch rather than splitting it into one variable per label. That would also read fine, but it would change the shape of the blocks more than needed and make review harder. The aim is a mechanical rename with no structural change.

The scope is the three branches: event active (`eventTimeStart < curTime && eventTimeEnd > curTime`), reign active (`reignTimeStart < curTime && reignTimeEnd > curTime`), and event upcoming (`eventTimeStart > 0 && eventTimeEnd > curTime`). In each one I rename the declaration and every read and write of the local. The event-active branch also uses it for `La_LimitTime`, computed from `eventTimeStart + limitTime - curTime`, where `limitTime` comes from `NrTableEnthroneConstant.GetValue(39, 0)`. That use must be renamed too, or that branch won't compile. `textCastleName` already has a clear name, so it stays as it is. The layout code after each block reads positions such as `La_TimeExplain.transform.localPosition`, not the local string, so the rename does not touch it.

The main risk is missing an occurrence or accidentally renaming a `.text` property access. Either would be a compile error or a silent bug, so I'll watch that only bare `text` locals change and every `La_*.text` member stays. Each branch declares its own local inside its own braces. There is no shadowing across branches and no use outside them, so renaming branch by branch is self-contained. I should still check that nothing else in the method, outside these blocks, declares or refers to a `labelText`, because that would clash in C#. Given the existing names that seems unlikely, but it needs a quick look.

Nothing else needs to change. The local never leaves the method, so there are no callers or serialized fields to update. The comment about the 500/520 versus 515/535 heights is still accurate and stays.

Testing is about proving nothing changed. The three states should show the same explanation text, countdown text and limit-time text as before, and `DT_TimeBG` should be activated as it is now. A clean compile plus a manual check of the dialog in each time state is probably enough. If there's a harness that can inject `curTime` and `enthrone_info` values, a check on the resulting label strings per branch would fix the behaviour in place.